The client keeps exchange rates in a cache for the new Expense entry screen, which shows an expense's currency with its exchange rate. Handing out the cached ExchangeRate objects themselves is risky, because any change a caller makes would silently alter the cached value. The client needs an easy way to make an independent, field-for-field copy of a rate.

Today the ExchangeRate data contract has only a parameterless constructor. It defaults fields such as RateTypeId to String.Empty, and callers set CurrencyId, ExchangeDateTime, ExchangeTableId, Rate, RateTypeId and TransactionDate through properties. The server model builds one from the stored procedure's output parameters. To cache rates on the client without sharing references, I want a copy constructor that takes an ExchangeRate and copies all six properties. This beats an object-initializer copy at each call site, which would be easy to get wrong when a property is added. I won't use MemberwiseClone either, since it is protected on Object and the client cannot call it on an ExchangeRate from outside the class.

The string and date values are immutable or value types, so a shallow copy is a full independent copy. The constructor assumes a non-null argument. If a property is added to ExchangeRate later, it has to be added here too. A test should copy a rate, check that every field matches, then change the copy and check that the original is unchanged.